In the calibration settings dialog, where the left and right locations are set up separately, switching locations does not refresh the channel checkboxes in the grid. The grid keeps showing the previous side's selection. When the user confirms, the other side is not validated against its own stored values. Even a valid configuration can raise an error display, and confirming continues when the current side is invalid. Switching sides and confirming should show and check each side's own channel selection and parameters, and report errors only when something is actually wrong.

When the location combo changes, the routine that loads a calibration record into the form sets the floor number and the meter and tool IP fields. It never touches `dataGridCaliChlList`, so the channel checkboxes keep whatever the previous side had. I'll call `EndEdit` on the grid first so a pending checkbox edit doesn't overwrite the new value. Then I'll set each checkbox cell from `cali.ChlList`, covering `_unitPerFloor` units of `chlPerUnit` rows, with the checkbox at column `j * 2`, row `i` and channel number `j * chlPerUnit + i + 1`. A null `ChlList` should give all unchecked.

In the confirm handler, the current side is validated into `calCurr`, and then `CheckValid(true, out ...)` is called for the other side. That check probably reads from the form controls. Since the combo was never switched, it re-validates the current side's data and stores it as the other side. The fix is to set `cbBoxSelectLocat.SelectedIndex` to the opposite side right before that second check, so the index-change handler loads the other side's record into the controls. That event probably also runs its own validation and saves, which I still need to check so it doesn't overwrite `_caliChlInfo` unexpectedly.

The branch that validates the current side has no else case, so an invalid current side still falls through to saving and the cross-check. I'll return there instead. `CheckValid` calls `ShowError(strErrMsg, isShow)` whether or not validation passed. I'll pass `isShow && !bCorect` so a successful check shows nothing. A test should switch sides and confirm the grid matches each side's `ChlList`. It should also confirm that OK saves distinct left and right values, and that a valid configuration shows no error.